The capability registration code in the entity model is hard to read. The lambdas that wire each camera action to its specification method call their argument `dis`, which tells a reader nothing. Across the SDK, the private fields of the capabilities class have opaque names like `cym`, `cyn`, `cyo` and `cys`, which hide what they hold. I want these renamed to names that describe what they are: the invocation arguments, the owner, the backing device, the child pool and so on. Behaviour must stay exactly the same.

In this file, each capability handler checks a `has…` flag on the specification and then calls `AddCapability` with a name, an optional describer, and a lambda. For the tracking framing capabilities this covers Disable, Enable, SetModes and SetProfile. For the large image-adjustment block it covers the Lower and Raise family, the Set methods, SetWhiteBalanceMode and TriggerWhiteBalance. Every lambda names its single parameter `dis`. Where a call takes a value, the lambda indexes that parameter by string key, `specification`, `mode` or `profileName`, reads `.Value`, and casts it to string, double, long or the dictionary of framing modes. The parameter is plainly the set of invocation arguments, but its name hides that.

The underlying need is readability. The same kind of opaque naming runs through the partial capabilities class: `cym` is the console handler, `cyn` the owner, `cyo` the base device, `cys` the pool of child devices, and `cyt` a per-type PropertyInfo cache. The other partial files of that class already pass lambdas named `args` to `AddMethod`. So I will rename `dis` to `args` here for consistency. In the sibling files I will rename the fields to `consoleHandler`, `capabilityOwner`, `baseDevice`, `allocatedNames`, `encodedValues`, `childIdsByProperty`, `childPool` and `propertyInfoCache`. Some command lambdas elsewhere use `b` as the parameter name, and those become `args` as well.

I am choosing a pure rename and not a refactor. All these lambdas share one shape, and it would be tempting to build them from a table. That would be a behaviour-bearing change, though, mixing a cosmetic cleanup with logic risk. It would also lose the compile-time link that `nameof(specification.X)` gives between the capability name and the method. Keeping one line per capability means the rename is mechanical and easy to review. I am also leaving the string keys, the casts and the describer references (`DescribeSetModes`, `DescribeLowerBlueLevel` and the rest) untouched.

There are edge cases to watch. The lambdas for Disable, Enable, TriggerWhiteBalance, EnableAutoWhiteBalance, DisableAutoWhiteBalance and all the Lower/Raise calls ignore their argument. Renaming it cannot change their behaviour, and an unused `args` reads better than an unused `dis`. In the lambdas that do index, both the parameter declaration and every use must change together. If one is missed, the lambda would refer to a name that no longer exists and would fail to compile. A lambda named `args` must not shadow an outer variable called `args` in these methods. C# rejects that, so the build will catch it if it happens. For the field renames, `cyo` appears inside a `DeviceMap.Any` lambda whose own parameter is `d`, so `baseDevice` does not collide there. I still need to check that no local or parameter named `baseDevice` or `capabilityOwner` already exists where the fields are used. The `setBaseDevice(SOLNOTECBaseDevice device)` parameter is called `device`, so that one is fine.

Beyond the files I touch, the renamed fields are private to the class, but the class is partial across several files. Every partial that references `cym`, `cyn`, `cyo`, `cyp`, `cyq`, `cyr`, `cys` or `cyt` must be updated in the same change, or the build breaks. I will search the whole project for those identifiers and for remaining `dis =>` lambdas rather than trusting my memory. The public surface does not change: `onException`, `onConsole`, `Name` and the capability names produced by `nameof` stay the same. Callers and any serialized capability names are therefore unaffected.

Testing can only confirm that nothing changed. A clean compile is the main check. Beyond that, an existing or new test should invoke a few representative capabilities, such as SetProfile with a `profileName` string, SetColorTemperature with a long, SetModes with a framing dictionary, and a no-argument action such as TriggerWhiteBalance. It should assert that the matching specification method receives the same value as before. A test that lists the registered capability names before and after would also confirm that none dropped out.